In the account settings dialog, the local variable for the Close button is named `btnCloseBtn`, which repeats "Btn" and breaks the naming pattern of the other buttons (`btnSavePass`, `btnDelAcc`). Rename it for consistency and readability, with no change in behavior.

The dialog builds its controls as locals: labels, text boxes such as `txtConfP`, and the buttons `btnSavePass`, `btnDelAcc` and `btnCloseBtn`. The Close button takes its text from `strings.Close`, sits at `new Point(400, 390)`, and closes `dlg` on click. Its name has a doubled "Btn" suffix that the neighbouring buttons don't have, so it reads like a typo and stands out when scanning the dialog code.

I'll rename it to `btnClose` everywhere it's used in this method: the declaration, the Click handler, and the `dlg.Controls.Add` call. It's a local variable, so nothing outside the method refers to it, and no other file needs to change. I considered renaming the other buttons to a different pattern, but that would churn more code for no real gain. The control's properties, position, handler and add order all stay the same. It's worth a quick compile to make sure the handler's parameters (`s2`, `e2`) don't clash with anything. No new test is needed.